The AST base class the parser generator writes into its output is broken. Instead of a usable abstract class, it emits scraps of a result-constructor signature and stray expression pieces such as "node == null ? null : node" and "(object)". The generated file does not compile in either C# or VB. The generated node classes inherit from `AstNode` by default, so they need a real, documented, abstract `AstNode` base class in both languages. That class should offer constructors, a context ID, visitor support and a node-type property, and it should still include any user code supplied in the grammar definition.

Today `AppendProductionCode` writes a header that starts "public RecursiveDescentParsingModelResult(" and then switches between C# and VB to append fragments. These include "Public Sub New(", "==", "> null : null", "(state.ParserData)" and several bare "End Sub" and "End Function" lines. Put together, they do not form a class, a constructor or even a valid statement. The user-supplied blocks from the unnamed language definition (`FileExtension`, `DisplayName`, `Description`) are placed between these fragments. The `definitions.IsDirty` and `definitions.Tag` branches add more unrelated pieces, including a second constructor assembled from a `parts` array. Whatever this method writes ends up in the generated output, so that output cannot compile.

The need is clear from the files that change alongside this one. Node classes now inherit from `AstNode` unless a parent is given. The visitor file now emits a proper visitor class. The token IDs class gets real declarations. This method has to produce the base that those pieces depend on. The base is an abstract class deriving from `QuaneniaSoftware.SyntaxEditor.AstNodeBase`, with a parameterless protected constructor and a protected constructor that takes a `TextRange` and passes it to the base. It also needs an overriding `ContextID` property backed by a private field. When `IsDirty` is set, it adds an abstract `Accept` that takes the visitor and a protected `AcceptChildren` that walks `ChildNodes` and forwards the visitor to every child that is an `AstNode`. When `Tag` is non-null, it adds an abstract `NodeType` property of that type. It finishes with the closing of the class.

I keep the same skeleton: for each member, one language-neutral chunk passes through `ApplyLanguageReplacements`, then the code splits on language. The doc comments go through `ApplyLanguageReplacements`, which probably converts the `///` markers for VB, the same way the other generators here handle their summaries. I could build a language-neutral template and translate it, but the C# and VB bodies differ too much for that. Examples are `MustInherit` versus `abstract`, `MyBase.New` versus `: base(...)`, and `TypeOf ... Is` versus `is`. Explicit strings per language are easier to read. I compute the language test once as a local flag rather than repeating the enum comparison in every branch. The unused `prefix` and `parts` locals go away.

There are a few details to get right. VB is case-insensitive, so a field called `contextID` would clash with the `ContextID` property. The VB field therefore gets a distinct name, while C# can use `this.contextID`. The user code blocks keep their current positions: the `FileExtension` block comes after the field, the `DisplayName` block after the constructors, and the `Description` block before the class closes. Each block is still guarded by its `definition != null` check. When `Tag` is null there is no `NodeType`. When `IsDirty` is false there is no `Accept` or `AcceptChildren`. Every generated line ends with `Environment.NewLine` and uses tab indentation, so the output matches the tabbed style the sibling generators now use.

`Accept` and `AcceptChildren` refer to the visitor type by name, so the visitor generator must emit a class with exactly that name in both languages. It also seems to emit it only under a matching condition, but that still needs a look. Node classes that override `Accept` and `NodeType` must be emitted under the same `IsDirty` and `Tag` conditions, or the abstract members will be left unimplemented.

A test should generate output for a small grammar in both C# and VB and compile it. It should check that the output contains exactly one complete, properly closed abstract base class. It should check that `Accept` and `AcceptChildren` appear only when `IsDirty` is set, and that `NodeType` appears, typed by `Tag`, only when `Tag` is set. It should also check that the three user code blocks land inside the class in the expected order.